In the PDF printer, turning one font style on or off wipes out the others. If you make text bold and then italic, the bold is lost, and turning off underline also clears bold and italic. Callers need bold, italic and underline to combine and toggle independently, so mixed styling renders correctly.

Right now setBold, setItalic and setUnderline each build a new XFont with the current name and size. When enabling, the style is exactly XFontStyle.Bold, Italic or Underline. When disabling, it is XFontStyle.Regular. So every call throws away whatever style the font already had. XFontStyle is a flags enum, and these methods just ignore font.Style. The fix is to start from font.Style: OR in the flag to enable it, and AND with its complement to disable it. I considered tracking separate boolean fields and rebuilding the style from them. But font.Style already holds that state, and reading it keeps setSize and anything else that recreates the font consistent, as long as they also carry the style over. That still needs a check.

One edge case: disabling a style that isn't set is a no-op, which is fine. The test should pin down the combination case using textWidth. Measure the default bold width, then set italic, and the width should stay at least the bold width. Then turn bold off and the width should shrink, which shows italic survived independently.